The simulator cannot represent device type 207 (LED modules) or device type 209 (colour control) state. A gear's 207 and 209 blocks hold only the generic enable flags and the extended version number. The LED features, failure status, operating modes, colour capabilities, Tc limits, current, power-on, failure and scene colours, and primary data have nowhere to live. Each block should hold these values. A freshly reset gear should start with sensible defaults: colour temperature capable and active, a 6500 K to 2700 K range, and colours set to "no change". Copying a world must carry all of them over.

Today cBallast2xx holds four nullable values: m_device_type_enabled, m_device_type_application_enabled, m_device_type_dummy_response_enabled and m_extended_version_number. Init(true) writes defaults for them, and Init(false) leaves a new object full of nulls. SetCopy copies the four values into a target. GetCopy builds a new cBallast2xx and repeats the same four assignments by hand. The gear keeps m_207 and m_209 as plain cBallast2xx, so there is no place for anything specific to LED modules or colour control.

I could give 207 and 209 their own classes. That would change the field types on the gear and every place that builds, copies or resets them. Declaring the 207 and 209 values directly in cBallast2xx keeps the gear untouched. The cost is that every 2xx block carries fields it never uses, which I accept for now, and I note the reason in a comment next to the declarations. Every scalar stays nullable (bool?, byte?, ushort?) and every array is of nullable entries. The world is also gaining a Merge that walks fields by reflection and skips nulls. Keeping "unset" expressible is what lets a partial world be merged over a full one. The colour records are cExtendedColourInfo and cColourInfo, so I need the ProbitConstants.Probit.Defines namespace.

For defaults, almost all flags start false. The exceptions are m_xy_capable, m_tc_capable and m_tc_active, which are true, so a fresh 209 gear presents as a Tc device. The physical and current coolest and warmest limits are 153 and 370 mirek, which is 6500 K and 2700 K. m_physical_min_level_linear is 1, m_minimum_fast_fade_time is 27, and the other counters and durations are 0. Every colour record is built as COLOUR_TYPE_TC with MASK values, 0xFFFF for words and 0xFF for bytes. That covers the most recent, actual, temporary and report colours, the power-on and system failure colours, and all 16 scene colours. The six primary x, y and TY coordinates are 0xFFFF, and the six assigned colours are 0.

SetCopy grows to cover every new value. The arrays are allocated at declaration with fixed lengths of 16 and 6, so CopyTo into the target's arrays is safe and keeps the two objects independent. Colour records are references, so I must not just assign them. I copy each one through SetColour with the target field passed by ref, and only when the source record is non-null. A target made by the parameterless constructor probably has null colour fields, and the ref form is what lets SetColour fill them; I should confirm that it allocates when the target is null. A null source leaves the target's record alone, which matches how nulls are meant to behave. GetCopy then becomes just a new object plus SetCopy, so the field list lives in one place and cannot drift again.

The world's GetCopy and Merge, and the gear's copy of the blocks, need a look to confirm they reach these fields. The gear copy already goes through m_207.GetCopy() and m_209.GetCopy(), probably alongside the other blocks. The reflection-based merge relies on colour records being recognised as aProbitDataType; I should check that cColourInfo and cExtendedColourInfo derive from it, otherwise they would be merged as plain references.

A test should pin down several things. After Init(true), the Tc flags, the limits and the MASK colours hold the values above. After Init(false), a new object keeps every scalar null. A GetCopy of a modified block reproduces every scalar, scene colour and primary entry. Changing an array entry or a colour record in the copy must not alter the original. Copying from a source with a null colour record must leave the target's record untouched.